The score classes (DriftLevelScore and LevelScore) still compare GameManager's game result against the old GameResultType.SUCCESS value. The project has moved to a new result type, so these comparisons no longer fit. They must test for a finished level under the new type, so that time scores and stars are still awarded on success.

Both CalculatePoints methods skip infinite-time runs. Otherwise they check whether GameManager.Instance.GameResult equals GameResultType.SUCCESS. If it does, they compute finalScore from CalculateTimeScore and StarCount from CalculateStarsCount. If not, they take the else branch. The result type GameManager exposes is now GameResult, and the successful outcome is called Finished, so the old comparison no longer matches it. I am switching both checks to GameResult.Finished. I am not adding a mapping or a helper on GameManager, because the comparison is a single equality and the meaning stays the same. The infinite-time guard and the else branches stay as they are.

I still need to check whether any other code refers to GameResultType, and whether GameResult has outcomes besides Finished that should also count as success. A test should play a level to the end without infinite time. It should confirm that the score and stars come out nonzero and are saved, and that a run that does not finish goes into the else branch.